The code that handles data coming back from the mouse is hard to follow because of its local variable names. The decoded payload is called `str2` in the notification handler and `send_cmdstep_str` in the other receive path. That second name suggests an outgoing command, not incoming data. The serial-number string is `s1_tmp` or `s2`, and the unused formatted text is `s1`. I want clear names that say what each value is, and I want them used the same way in every receive path, so the parsing logic reads alike everywhere. Behaviour must not change.

The handler takes `args.CharacteristicValue` as an `IBuffer`. It formats it through `BLE_Info.FormatValueByPresentation` into `s1`, which is never read. It then copies the raw bytes and logs them. If the array is longer than 5 bytes, it decodes them into `str2`. After that comes a series of `IndexOf` checks on `str2`: `secretKey`, `deviceSecret`, `MAC`, `productKey`, `SN`, `version`, `brand`, `CPI_list`, `CPI` and `battery_power`. Each branch deserializes `str2` again into a `dynamic` and reads one field. Finally the whole string goes to `onDeviceGetInfo` and to `m_back_getInfo` when it is non-empty. A `set_config` match calls `m_back_getSetconfig("success")`.

The logic is hard to read mainly because of the names. `str2` and `s1` carry no meaning, and `s1_tmp` in the SN loop looks related to `s1` but is not. The other receive path does the same parsing on a string called `send_cmdstep_str`, which reads like something being sent. A third file calls the SN string `s2`, while its `s1` is the decoded `receivedData`. Anyone comparing the paths has to translate names in their head.

I will rename only. `received_str` becomes the decoded payload in both receive handlers. `sn_raw` becomes the SN value before its character check, in this file and in the third one. `formatted_str` becomes the out parameter of the formatting call. The repeated `DeserializeObject` calls suggest a bigger cleanup: parse once and test for properties, not substrings. That would change which branches run and when an exception cuts the rest short. The comments in the code describe exactly that kind of behaviour. Any such change belongs in separate work, where its effects can be reviewed on their own. A pure rename keeps every comparison, bound and callback exactly as it is, including the `> 5` length guard and the `> 200` character test.

The risks are mechanical. Every occurrence has to move together. That includes the `IndexOf` conditions, the arguments to `DeserializeObject`, the `onDeviceGetInfo` and `m_back_getInfo` calls, the `Length > 0` guard and the `Contains("set_config")` test. Any missed spot either fails to compile or, worse, binds to some other variable that happens to share the old name. I also need to check that `received_str`, `sn_raw` and `formatted_str` do not clash with a field or an outer local in the enclosing methods. These bodies sit inside anonymous methods, so they can see names from the surrounding scope. The `dynamic` objects do not affect this, because the local names are still resolved at compile time. `i_tmp`, `sn_char`, `byteArr` and `obj_json` keep their names.

Outside this file, the other receive path needs `send_cmdstep_str` replaced in every block. That goes past `secretKey`, `deviceSecret`, `MAC`, `productKey` and `SN` into the `version` block and whatever follows it. In the third file, `s2` becomes `sn_raw` in the declaration, the `ToCharArray` call and the loop bound, and its `s1` stays as it is. The comments around these blocks still hold after the rename, so they stay.

Since nothing should change in behaviour, a test should pin the current behaviour rather than any new one. Feed the handler a payload of more than 5 bytes containing several keys, and check that the stored fields and the callbacks receive the same values as before. Feed it a payload of 5 bytes or fewer, and check that nothing is forwarded. A payload containing `set_config` should still report success. Beyond that, a clean build across all three files confirms that no old name is left behind.